On a phone or PC whose locale writes decimals with a comma, such as German, the note charts are probably misread, so the notes and the score no longer match what the same song gives elsewhere. Players should get identical results whatever their locale. Separately, at the end of a fully played song the level progress should reach complete, which it does not today.

The chart readers call float.Parse on the second field of each note line with no culture. Under a comma locale a value like "7.5" probably does not parse as seven and a half, so every note's z is wrong. The fix belongs in the parsing in SpawnerScript and ManagerScript, with SongWriter writing dotted decimals, rather than rewriting the charts. To pin it down in the game tests, I rerun AScoredRunCapturesHeldNotesAndDrivesTheEffects under "de-DE" and require the same "Score" text as under the default culture. I restore CultureInfo.CurrentCulture in a finally block so a failure cannot leak into other tests.

Progress stalls because Combo only advances count while it is below totalNumberOfNotes, so the last note is probably never counted. Allowing count to reach one past the last note means ReadSpesificPositions must clamp its index. A trailing newline in a chart may also add an empty line that counts as a note, so the chart text gets trimmed before splitting. The scored-run test should then assert that GetLevelProgress returns 1 at the end.